When a crafting room's Awake runs before the game instance exists, the room never subscribes to storage item changes. It refreshes its available-piece snapshot once when construction starts, and the snapshot then goes stale. Rooms should keep tracking storage changes in this case, and must never register the same handler twice.

At present Awake subscribes OnItemStorageChanged to Game.Instance.Location.Storage.OnItemsChanged only if a game instance exists. OnConstructionStarted has a comment saying Awake may have run while Game.Instance was null, but all it does besides UpdateCraftRules is call OnItemStorageChanged once to refill _availableCraftPieces. That is a one-time refresh. Any later change to storage never reaches the room, so start checks and piece removal read an outdated list. Subscribing in OnConstructionStarted fixes this. It has to be guarded, though, because in the normal case Awake has already subscribed, and a second Add would probably fire the handler twice per change.

I'll add a private boolean, set it in Awake where the subscription happens, and check it in OnConstructionStarted before subscribing there. An Add-if-absent on the event collection would also work, but I don't know that API's semantics, so an explicit flag is clearer. OnDestroy removes the handler; whether it should also reset the flag still needs a look. A test should create a room with no game instance, then start construction, change storage, and assert the snapshot updates exactly once.